Scene routing relies on bare integers. ScreenHome sets NEXT_SCENE_INDEX to 1, 2, 18 or 19, and the other screens, the fade overlay and the scene loader each repeat the same numbers. Nothing says which screen a number means, so a wrong digit quietly sends the player to the wrong scene. Every screen, and the code that dispatches on these indices, should refer to scenes by readable names that share one definition.

Right now ScreenHome.Start sets both NEXT_SCENE_INDEX and CURRENT_SCENE_INDEX to 1. The button handlers set NEXT_SCENE_INDEX to 19 for credits, 2 for messages and 18 for more apps, then call blackBox.show(), and the fade finishing is what triggers the load. Those same numbers also appear in ScreenMessages, ScreenCredits, ScreenMoreApps, the switch in BlackBox and the switch in ScreenBase.LoadNextScene. They only agree because of convention. I want named constants on PMGameData, such as SCREEN_HOME, SCREEN_MESSAGES, SCREEN_CREDITS and SCREEN_MORE_APPS, plus one constant for each game scene. They have to be const, not static readonly, because BlackBox and LoadNextScene use them as switch case labels.

Each constant must keep its current value, since every site has to switch over together and any mismatch would break navigation. Other literals should still be checked, for example the 2 passed to PushNotificationManager.loadCurrentMessages in ScreenMessages, which seems to be a scene index too. A useful test navigates from home to messages, credits and more apps and back to home, and confirms that each route loads the expected scene and that the fade handler finds the right screen component.